Pressing "c" more than once during the 3-second delay before a cube map capture starts another delayed capture each time, so overlapping captures can run. A second press should be ignored from the first press until the capture finishes and resets, so only one cube map capture runs at a time.

Right now Update guards the "c" key with !takingCubeMap. That flag stays false for the whole 3-second waitBeforeStarting delay, as the existing comment says. So during the wait the guard lets every press through, and each press starts another waitBeforeStarting coroutine. I can't repurpose takingCubeMap as the guard, because the capture logic reads it to decide when to run. Setting it early would start capturing before the delay ends.

I'll add a separate flag, cubeMapStarted. It goes true the moment "c" is accepted and covers the wait as well as the capture itself. reset() clears it along with takingCubeMap, so a new capture is possible once the sequence finishes. I should check that every path that ends a capture goes through reset(). If one doesn't, the key would stay locked. A test should press "c" repeatedly within the delay and confirm that only one capture runs, and that "c" works again after reset.